The updater's status window updates its controls from the wrong thread. Progress from the update client (verify and download counts), server errors and the final "update successful" message all come from the background update thread. The status animation's frame timer also ticks off the UI thread. This can throw cross-thread exceptions, corrupt what is drawn, or fail at random. All progress, prompts and animation frames should appear on the window's own thread. The animation should still cycle through its frames and wrap, and the download label and progress bar should show the reported values.

Right now StatusForm subscribes UpdateVerifyProgress and UpdateDownloadProgress to the client's events and starts the DoBackground thread with a plain thrBack.Start(). Those handlers, ShowServerError and ShowUpdateSuccessful write straight to pbVerify, pbDownload, Label4 and Label6 on whatever thread calls them, which is the worker. AnimationControl has the same problem in another form. Its _timer raises Elapsed into __OnTick, and the constructor sets no synchronizing object, so each frame change and invalidation probably runs on a timer pool thread.

For the form, I'll give each entry point an InvokeRequired guard that re-calls the same method through Me.Invoke and then exits. It needs the matching delegate type: the client's VerifyProgressHandler and DownloadProgressHandler, Action(Of String) for the error, and MethodInvoker for success. I'm choosing Invoke over BeginInvoke on purpose. The worker waits until the UI has shown each step, so updates stay in order and the success dialog can't race ahead of the last progress value. The risk is a deadlock if the UI thread ever blocks waiting on the worker. That needs a look, but nothing I know of does that. InvokeRequired only works once the handle exists, because it reports False when there is none. So I won't start the thread directly. I'll queue thrBack.Start through BeginInvoke so it runs only after the window's handle is complete and its message loop is pumping.

For the timer, the simplest fix is to set _timer.SynchronizingObject = Me in the constructor. Elapsed then gets marshalled onto the control's thread and __OnTick needs no change. Adding a second timer type or scattering Invoke calls inside the tick handler would be noisier. One edge case: if the control has no handle, the timer probably still calls straight through. Tests have to host the control in a real window for this to mean anything.

That changes the existing animation test. Ticks now land only when messages are pumped, so Frame has to sleep briefly and call DoEvents before it samples the pixel. The control needs a shown Form around it. Because several ticks can be processed in one pump, I can no longer promise to observe all six frames. I'll loosen that to more than two distinct colours, with the first colour seen last, which still proves stepping and wrapping. I'll also record the thread ID on every Invalidated and assert they all match the test thread. I'm raising the Start interval from 50 to 100 to give the pump more slack. After StopTimer I'll pump once to drain any pending tick before checking that the frame stays still.

I'll also add a test for the form. It forces the handle, calls UpdateDownloadProgress(3, 150) from a new thread, and pumps DoEvents while that thread is alive, since Invoke blocks it until the UI thread runs the call. It then checks that Label6's TextChanged fired on the test thread, that the text reads "Updating software [3 of 150]", and that pbDownload.Value is 3.